When I enter the database connection details in the settings window and click Add, the values I typed are not reliably the ones kept. After saving, the previous version's settings can overwrite them. Whatever is typed in the dialog must be what persists.

Right now Add assigns dataBaseIp, dataBaseUser, dataBasePassword and the other fields from the text boxes. It then calls Settings.Default.Save() and only afterwards Settings.Default.Upgrade(). Upgrade copies the previous version's settings into the current ones. Run last, it overwrites the freshly typed values in memory with whatever an older version held. Those stale values are what the running application then sees, and probably what a later save would write. The typed connection details are effectively discarded.

The fix is ordering. I call Upgrade first so older settings are taken over as a baseline. The assignments from the dialog then replace them, and Save persists exactly the typed values. Dropping Upgrade entirely would also keep the typed values, but we would lose the carry-over of other settings from earlier versions, so I keep it and move it. A test or manual check should confirm that after Add, Settings.Default holds the values entered, even when a previous version's settings exist.